The game scripts carry redundant casts and throwaway temporaries. Examples are `as EventTrigger` on a generic `GetComponent`, `as GameObject` on a generic `Instantiate`, and local copies made only to be returned. A few variables also have unclear names such as `cPNum` or `y1`. This noise makes the code harder to read and maintain. The cleanup should leave behaviour unchanged.

In tile2DScript, `Start` calls `GetComponent<EventTrigger>()` and then casts the result `as EventTrigger`. The generic call already returns that type, so the cast does nothing. `GetPosition` copies `transform.localPosition` into a local and returns it, and the return can simply be the expression. Neither edit changes behaviour. `Vector3` is a struct, so a copy is returned either way. Callers probably still get the same `Vector3`.

The same kind of noise exists elsewhere, so I'll handle it together. Generic `Instantiate` calls get `as GameObject` or `(GameObject)`, which can go. In selectorScript, `(Vector2)` is cast on `GetPosition()`, and the implicit `Vector3`-to-`Vector2` conversion covers it. `file.Load()` is cast to `PuzzleData`, which probably is not needed, but I need to confirm that `Load` is typed to return it. `Mathf.Clamp` on ints is cast with `(int)`, and the int overload already returns an int. Some names should change: `cPNum` becomes `playerCount`, `x`/`y1` become `gridX`/`gridY`, and `yint` goes away. The project only has to compile cleanly. There is nothing new to test beyond a smoke run.